In the DL220THP data logger chart, the secondary Y axis (Y2) is locked to a range of -0.1 to 1.1 with steps of 1. Any series plotted on it with values outside that range is clipped or unreadable. The Y2 scale should fit the actual data.

When the ZedGraph pane is set up, the code turns Y2Axis on, sets MinAuto and MaxAuto to false, and pins Min at -0.1, Max at 1.1 and both MajorStep and MinorStep at 1. The comment says the intent is a 0-to-1 axis, which probably suits a binary or on/off signal. A fixed range like this cannot show anything else on Y2. Points above 1.1 or below -0.1 fall outside the plot, and a step of 1 gives almost no gridlines for other magnitudes.

I could widen the hard-coded bounds, but that only moves the problem to a new limit. Instead I keep the current numbers as starting values and set MinAuto, MaxAuto, MajorStepAuto and MinorStepAuto to true. Then AxisChange recalculates the scale and steps from the data. I still need to check that AxisChange is actually called after the curves are added. A test should confirm two things: Y2 data outside [-0.1, 1.1] is fully visible, and pure 0/1 data still reads clearly.